The test suite has grown sprawling. Many small facts each guard a single edge, and the bitmap tests include an unsafe one that writes pixels through LockBits just to check indexed-bitmap conversion. We want a leaner suite in which related rejection checks live together in one fact. The unsafe indexed-bitmap test should go. The one check worth keeping from it, that a Format16bppRgb565 BitmapData is refused with NotImplementedException, must stay covered.

Right now IndexedBitmapGivesItsPaletteIndicesAsOnePlane does two unrelated jobs. It builds a 3×2 Format8bppIndexed Bitmap and pokes the value 15 into it through an unsafe pointer on Scan0 and Stride. It then checks that ToImage yields one plane holding 15 at (2, 1). The same method also asserts that a Format16bppRgb565 BitmapData throws NotImplementedException from ToCvbWrappedImage. Only that second check is a rejection, and it fits naturally beside the fact that already tests ToBitmap with a negative size and ToPixelBuffer<ushort> with a Planar layout. I move the rgb565 assertion there, after the using block, since it needs no Image. I rename the fact to BitmapSizeKeepsTheAspectRatioWhenOneSideIsZeroAndBadSizesTypesAndFormatsAreRejected so the name still says what it covers.

Deleting the indexed test means the palette-index-as-one-plane path loses its direct assertion in this file. I accept that for the trim, but whether anything else exercises it still needs a look. Dropping it also removes this file's only unsafe block, as far as I can tell. The project's unsafe setting may then be worth checking, though other files could still need it. The same consolidation runs elsewhere. GevServer size and format checks join the description fact, and the geometry tests reuse Core034ImageTests.Throws, which has to become internal for that. The merged fact should still pin both the aspect-ratio behaviour and every rejection type.